The grammar actions that build ORDER BY sort items and GROUP BY items get their node's class descriptor through member names such as `TLz_SortGroupBy.wh.hxm` and `TLzGroupByItem.wd.hxi`. These names say nothing about what they refer to, so a maintainer reading or fixing a rule cannot tell what kind of object is passed to node creation. Other node kinds, such as the TOP clause and the FOR UPDATE clause, have the same problem. I want every parser to refer to these descriptors by readable names. The parsed trees must stay exactly the same.

Each of these rule actions calls `Self.yaccmakenode` with a class descriptor taken from a static member of the node type, plus `true`. It then casts the result and fills in fields. The sort-item rules set `_type` to 1, 2 or 3 for the three forms. Depending on the form, they then set `node` and `useOp`, or `_stOrder` and `_stof`, or `_stInput` and `_stSequence`. The group-by rules set `_ndExpr`, and two of them null `_stAsc` explicitly. Only the descriptor argument is hard to read. `wh.hxm` and `wd.hxi` give no hint that they are the singleton describing the node class. Every parser that builds these nodes repeats the same cryptic chain.

The descriptor members belong to the node classes, so I rename them at the source and update every caller. For `TLz_SortGroupBy` the reference becomes `Meta.Instance`. For `TLzGroupByItem` it becomes `GroupByItemMetaClass.ClassInstance`. `TLzTopClause` and `TLz_for_update_clause` get `MetaClass.Instance`. The naming is not uniform across these classes. For each class I use whatever name its definition actually exposes rather than forcing one pattern. I still need to check each class definition to confirm the exact member names before touching the callers.

Another option would be to keep the old members and add readable aliases that point to the same instance. That would leave two spellings for the same thing, and the generated action code would keep using whichever one the grammar templates emit. I prefer a clean rename so the unreadable names stop appearing anywhere.

This is purely a naming change. The same descriptor object reaches `yaccmakenode` with the same second argument. All field assignments after creation stay as they are, including the explicit `_stAsc = null` in the group-by alternatives and the `_type` values for the sort forms. The risk is an incomplete rename. Any call site I miss stops compiling, because the old member no longer exists, so the build itself will find stragglers. What I must avoid is mixing up which descriptor belongs to which rule. Passing the group-by descriptor where a sort item is expected would give a node of the wrong class. The `as` cast would then yield null, and the very next field write would fail.

Several files have to change together: this parser, the MySQL-derived parser with its sort and group-by-with-alias rules, and at least two other dialect parsers that also build FOR UPDATE clause nodes, one of which also builds TOP clause nodes. The class definitions that declare these descriptors change as well. Other node types may use similarly cryptic descriptor names, and a project-wide search for the old names will tell me whether anything remains.

For tests, I want queries that exercise all three sort-item forms: an expression with direction and nulls, ORDER OF a table, and INPUT SEQUENCE. I also want plain GROUP BY items, and where a dialect supports them, a TOP clause with and without PERCENT and FOR UPDATE with and without a column list. Each test should assert the resulting node's class and its populated fields, such as `_type`, `useOp`, `_ndExpr`, `_stAsc` being null, and `updatetype`. That pins down that behaviour is unchanged. A clean build plus a search showing no remaining references to the old member names completes the check.